Several main-window behaviours are wrong. Switching between plan windows, or closing one, leaves the status bar (track count, scale) and the scale box showing the wrong plan. An open that is cancelled, or that picks a file that is not a plan, leaves an empty window behind. A reopened plan does not restore its parts list. Cut, recompute lengths and "lengths from start" leave the drawing stale, and paste does not update the count or the parts list. The window tests should pin the correct behaviour so these do not come back.

Today `Neu` pushes the scale box text into the new plan once, and nothing else keeps the frame's status in step with the active window. Activating another child or closing one leaves `statusLabelAnzahl`, `toolStripComboBoxMaßstab` and `statusLabelMaßstab` showing whatever was last sent. `Öffnen` always creates a window, asks it to open, and returns it, whether or not anything loaded. The open test shows the effect: it checks `Plan(formMain).BplGleisliste` is empty after a bad file, which only makes sense because the empty window is still there.

The frame fix is to override `OnMdiChildActivate` and replay the plan's own figures through `BplOnEvent`: count, `BplScaleNumber`, selection, and the rest. I prefer that over pushing the scale box into each new plan, because the plan owns its scale and the frame should only mirror it. For the failed open, I want `FileOpen` to report whether `OpenDocument` succeeded. `BplMenuRequest` then passes that back through a `BplEventArgs` response, and `Öffnen` closes the window and returns null. Callers must handle the null, and `OnLoad` falls back to `Neu` when the recent file fails. After a real open, `Teileliste.Visible` is taken from `BplShowTeileliste`.

The drawing bugs are simpler. Cut, "Gleislängen neu berechnen" and the lengths-from-start toggle change what is drawn but never invalidate `pictureBoxDraw`. Paste rebuilds the index but never raises `Anzahl` or `UpdateTeileliste`. I also want the labels dialog to set `m_dtmChanged`, so removing a label marks the plan changed; that test now calls `BplIgnoreChanges` first and then expects `BplPendingChanges`.

For the tests I add two helpers. `Status` reads the three status texts by field name. `Paints` hooks the picture box's Paint event and counts only paints whose clip rectangle covers the whole client area. The catch is that clicking a menu item closes the menu, and that repaints just the strip it covered. Counting every paint would pass even without the fix. A full invalidate gives a clip covering the whole box, so that is what I count.

In the open test I start with one plan set to scale 10, open the loose file, and set that one to 3. Then I activate the first again, pump messages with `Application.DoEvents` so the activation lands, and expect "Gleise 1", "10", "1:10". Next I close the first, calling `BplIgnoreChanges` so no save prompt blocks, and expect "Gleise 2", "3", "1:3". A cancelled open and the non-plan file must each leave exactly one MDI child; the non-plan file must still show the "keine gültige Bahnplan-Datei" message.

In the save test I turn the parts list on before saving and assert it is visible after `Öffnen`. That relies on the saved file carrying the setting, which probably needs a check. The cut, lengths and lengths-from-start tests take a `Paints` counter just before the click and require at least one full paint. The paste test checks "Gleise 2" and a single parts-list row "24188" with quantity "2" in its fourth column.